The alarm setup code is cluttered with casts that do nothing. The setup dialog field is cast to NavDialog on almost every line, the typed alarm table is cast back to DataTable, and the unit-conversion results are wrapped in casts or Convert.ToDouble even though they already have the needed type. This noise makes the file hard to read and review, and it hides the places where a cast really matters. I want these redundant conversions gone, with the behaviour of the alarm setup and alarm list dialogs exactly as it is today.

Right now _AlarmSetupDialog is created as a Torrimex.Obdatra.Common.UI.NavScrollingGridDialog. Yet every use of DialogMenu, DialogTitle and CurrentTheme goes through ((NavDialog)_AlarmSetupDialog), and so does every call to SetDialogButtonState. Other calls on the same field, such as GridDeleteAllRows and setting Location, use no cast at all. So the field is probably typed as the scrolling grid dialog, and that type probably derives from NavDialog, which makes the upcast an identity conversion. The same applies inside the alarm list dialog, where ((NavDialog)this).DialogMenu sits in a class that is itself probably a NavDialog.

The other casts look just as empty. _AlarmConfiguration.Alarm is probably a typed table that already derives from DataTable, so the DataView constructor accepts it directly. ConvertToInvariant probably returns double or double?, so (double?) adds nothing. If ConvertFromInvariant returns double, then Convert.ToDouble around it is an identity call. In the delay reset, (float)(int)value unboxes to int and then converts to float. Assigning the int to a float SliderValue does the same conversion implicitly.

I am removing the casts rather than changing the field's declared type or adding helper accessors. The casts exist only because of how the code was written, and nothing else needs to move. The real work is making sure each removal keeps the same meaning, because an upcast is not always a no-op in C#. If NavScrollingGridDialog hides DialogMenu, DialogTitle or CurrentTheme with a new member, dropping the cast would bind to the derived member instead of the base one. I need to check that class for shadowed members before I rely on this. Likewise, if SetDialogButtonState has an overload taking the derived dialog type, or a generic one, overload resolution could change. I need to confirm that only the NavDialog-typed overloads exist. For the string and bool variants I can see both are in use, and both should still resolve the same way.

For the numeric cases, I have to confirm the return type of ConvertFromInvariant. If it turns out to be object or some non-double type, removing Convert.ToDouble would either fail to compile or change the conversion, so I have to look at IUnitConversionInformation before committing. For SliderValue, it probably is a float, given that the old code cast to float. If it were some other type, the implicit conversion from int would still need checking. The unboxing (int)value stays in place, so a stored value that is not an int still throws exactly as before.

Nothing outside this file should need to change, since these are purely local expression simplifications. The compiler will surface any case where a removed cast was actually load-bearing, except for member hiding and overload selection. Those compile silently, which is why I want to inspect them by hand.

A test should pin down that behaviour is unchanged. After the setup dialog opens, the upper, lower, delay, no-data and audible buttons are disabled, and the on/off button shows the unavailable child. Selecting an alarm enables the right buttons and fills in their text. Resetting the delay sets both the slider value and the text from the stored Delay. The distance conversions return the same numbers in both directions. In the alarm list dialog, the acknowledge button is unavailable with no selected rows and valid otherwise.